The property that should return all particulars of an entity, meaning the whole tree of descendants, returns only the direct particulars. Grandchildren and deeper levels are missing, so callers relying on the full transitive set get an incomplete list.

The getter seeds `res` with a copy of `Particulars` and then calls `_getAllParticulars(res, this)`. That helper has two passes. The first adds each child not yet in `res`. The second recurses only into children that are still not in `res`. Since the first pass has just added every eligible child, the second pass never descends. At the top level, the seeding means even the first pass adds nothing. So recursion never happens. The result is exactly the direct particulars, and it even includes `this` if it lists itself.

I want the first pass to remember which children it actually added, and then recurse only into those. That keeps the `Contains` guard doing its real job: stopping revisits and cycles. I also start `res` empty so the helper handles the top level like any other and excludes `this`. A null `Particulars` still yields null. Tests should cover grandchildren being included, a shared descendant appearing once, a cycle terminating, and the entity not appearing in its own result.